The alarm list is not filled from the right table. The codes and messages for alarms 1 to 9, and the alarm-mask captions built from them, come out wrong or stop partway. Each alarm should get its code and message in both Japanese and English.

Today the loop over I2 from 1 to 9 reads each code and message from itempdata at positions 24 + 2*I2 + I1 and 25 + 2*I2 + I1. The code/message pairs do not live in that table. They sit in itempdata2, after the six I/O rows that ViewInit2 reads. So the loop probably picks up unrelated parameter text. CByte then throws on anything that is not a number from 0 to 255, and that ends the fill early. Alarm codes, messages and the CAlarmMask captions for 1 to 7 stay wrong or empty. The fix is to read from itempdata2 and keep the offsets and the I1 term as they are. I still need to confirm that these offsets line up with the pair layout in that table. Alarms 8 and 9 still load but get no mask box, and box 0 stays the step-out mask. I will update the comment to say where the pairs come from.

A test should switch Lang_setting, rerun ViewInit and ViewInitload, and check both languages. It should check that AlarmList codes 1 to 9 equal their index and that every message is non-empty. It should also check the alarm 4 message, the CAlarmMask(0) and (2) captions, and it must restore the Japanese setting afterwards.